Tests of the main form have no simple way to run a search and wait until its background work has finished, pick out the result row for a given item, or check which URL was last opened in the browser. Without these, tests that act on search results are either flaky or repetitive.

ProgramFixture already provides WaitFor, which polls a condition until a deadline of 60 seconds from now. It also builds a frmMain. The search on frmMain runs on BackgroundWorker1, so a test that clicks btnSearch and then reads lvwResults straight away can see an empty or partly filled list. The fixture should own that wait so each test does not repeat it. The new Search helper calls PerformClick, waits until IsBusy is false, and then calls Application.DoEvents. The DoEvents call is there so the completion handler, which probably fills the list on the UI thread, has a chance to run.

ResultRow finds the row by comparing the ItemID of its ItemType Tag, not by display text, because the text can vary. I use Single so that a missing or duplicated row fails loudly. LastBrowserUrl reads the last line of BrowserLog, and I still need to check how that log gets written. A test should search, pick a row, and then assert on LastBrowserUrl.